The shared test helpers carry misspelled class names. The bundle helper is called `TestaData` and the gaze and flow helper is called `TestcFlow`. Every test that uses them repeats the typo, including the branding tests, the bundle, startup, screen, analytics and download tests. The names read like mistakes and make the helpers harder to find and to refer to. Rename them to `TestData` and `TestFlow` everywhere they are used, so the suite reads cleanly. No test behaviour should change.

The branding tests call `TestaData.link (TestaData.bundle (brandings: ...))` to set up linked brandings, then check `ElsatorBranding.get_text` and `get_bool` and how a comma-decimal locale such as de-DE reads numbers. The helper class is a static class declared alongside the bundle tests. It holds `hash`, `example`, `cache`, `ids`, `link` and `bundle`. The flow helper `TestcFlow`, with `gaze`, `marker` and `to_lobby`, is declared in the download tests file. Neither odd letter in these names means anything that I can tell, so a plain rename is the whole fix.

I am renaming the declarations themselves rather than adding aliases or wrapper classes. Aliases would leave two names for one thing, and both helpers are internal to the test assembly, so nothing outside the tests depends on them. Every reference has to move at the same time, or the test project will not compile. That covers the branding tests, the bundle tests (including the `TestData.hash` used in an `InlineData` attribute, which is fine because it stays a const), the startup, screen, analytics and download tests, and probably other test files that still need a look. I am leaving the "testa-latest.json" file name in the screen tests alone, because it is a server path and not the class name.

No new test is needed. The guarantee is that the suite builds and every existing test passes unchanged, which shows that only the names moved.